The Job30 test shows that the "more" options save the chosen language, but it never checks the rules entry in that same menu. Tapping rules should open the portal's rules page outside the app. The test should prove this, so that a broken rules link is caught.

Today Job30 logs in with WalletJobs.LogIn, shows SelectNationalityViewModel, and picks a nationality. It then asserts that SelectNationalityFragment is gone. Next it taps moreButton, then languageButton, vietnamese and nextButton. Nothing in that flow touches the rules option, even though the user reaches it from the same more menu. Instead of writing a separate test with its own login and navigation, I can tap rulesButton right after moreButton, in the same journey.

The app's screen text already reports an external launch in the form "opened outside the app:" followed by the intent action and URL. So I assert that app.Screen() contains the VIEW action and the rules URL. Afterwards the test still has to tap languageButton. That only works if opening the external page leaves the more options reachable, so the existing language steps also pin down that the menu stays usable. I rename the test so its name says it now covers the rules too.